Some local variable names in the radio UI code do not say what they hold. The play/pause handler keeps the new pause state in a variable called `flag`. The moderation approval row keeps the preview volume it passes on as `gVol`. Rename these so a reader can tell at a glance what is being sent over the network. The radio's behaviour must not change.

The play/pause button flips `audio.IsPaused` and stores the result in `flag`. That value goes to `audio.ApplyControlState` and then to `network.SendControl`, together with `audio.Source.time`. The name hides that it means "paused after this click", and that is the point a reader of the sync logic needs. I will call it `paused`. In the pending-track list, `gVol` holds the preview source's volume, or 0.5 when there is no preview source. It is passed to `network.ApproveTrack` as the volume the track starts with. The nearby comment already explains this, but `gVol` reads like a global, so `initialVolume` fits better.

This is only a rename. The values, the order of calls and `Plugin.LocalIgnoreNetworkTime` stay as they are. `StopPreview` still runs before both approve and deny. I am not changing the play/pause or approval logic, and I am not pulling the 0.5 fallback out into a constant, because that would go beyond naming. Both variables are local to their blocks, so no other code in this file refers to them. In the upload-chunk code of the other file, `asyncTempPath` gets the same treatment and becomes `tempPath`. No new tests are needed. A quick manual check should confirm that play/pause still syncs and that an approved track keeps the host's preview volume.